In the fifth kitchen scene, the toppings, candy bowls, fruit and salad stations and the plates are built and drawn, but tapping them does nothing. A topping never reaches a dish, a candy is never served, a fruit or salad bowl never starts, and a filled plate can be neither served to a customer nor thrown away. The scene should respond to these taps the way the other stations already do. This matters because without it most of the menu in this scene cannot be served at all, so its orders can never be completed.

The scene builder makes the topping prefab with Make.Tappable("topping_P"), the two candy stations with Station and nothing more, and the fruits and vegetables stations with Station too. PlatePrefab makes a plate, a hidden "dish" child tagged "empty", and a sprite renderer. None of them carries a behaviour of its own, so a tap on any of these objects has nothing to run. The behaviours exist now as their own components: toppingFunctionality_fifth, candyFunctionality_fifth, fruitSaladTaping_fifth and plateFunctionality_fifth. The builder just needs to attach them.

The topping is the awkward one. Its handler calls GetComponent<Animation>() to play "button2" and GetComponent<BoxCollider>() to turn itself off. Station probably supplies the collider and animation that Make.Tappable may not, since the plate handler leans on the same two components. That is why I build the topping prefab with Station instead of Tappable rather than adding the parts by hand. I attach the component to the prefab so every topping made from it carries it. The candy stations and fruit/vegetable stations get their components on the objects Station returns. The plate handler needs the open and closed dustbin sprites for the double tap, so PlatePrefab sets openDustbin and closeDustbin as it attaches plateFunctionality_fifth, and its summary should say that a tap serves and a double tap bins. The handler looks up "dustBin" by name at Start, so the scene probably needs an object with that name, which still needs a look.

Edge cases live in the handlers. Toppings, candy and fruit/salad do nothing while IsTutorial is false. The plate still answers at tutorial steps 6 and 17. Only a plate whose dish is tagged "filled" takes a tap. A test should build the scene and check that each object carries its component and the parts that component reads. It should check that the plate's sprites are set, and that a topping tap renames a plain food1 dish to "food1+topping1".